The UI tests for registering and leaving an account do not check that multi-step dialogs open on their first step. They would still pass if the inputs or the confirmation showed too early. Each flow should be shown to start on the right step before moving on.

In the register flow, the test opens the info screen and taps "buttons#3". It then taps btnRegister and types into "input" and "input#2" without checking what appeared first. The leave flow is the same: it taps btnLeave, then btnOk, then types the wrong password twice. So a dialog that skipped its description or warning step, or rendered every step at once, would not fail either test. I want an assertion at each boundary. Right after "buttons#3", the screen should show neither "input" nor "BtnYes". Right after btnLeave, it should not show "input" before OK is tapped.

I'm asserting what is absent rather than what is present. That way the tests don't depend on the exact description or warning text. Passing host.Screen() as the message keeps failures readable. The gift test in another file gets a similar step check.